On phones set to a locale whose decimal separator is a comma, the leaderboard and other screens misread numbers from the server. A score such as "0.85" can throw or produce a wrong percentage, and float values sent back can be written with commas. Numbers exchanged with the server should behave the same whatever the device locale.

In LeaderboardPanel, each row's score comes from float.Parse(data.leaderboardInfo[i].score), multiplied by 100 and formatted with "f2". With no culture given, Parse uses the device's current culture. The server always sends a dot as the decimal separator. So in a comma-decimal locale, this call can throw or misread the value. The same pattern is in the shop discount, score panels, daily quest progress, lesson state and loading hint parsing. It also appears in the places where scores and progress are turned into strings for requests.

I am pinning every wire-format float parse and ToString to CultureInfo.InvariantCulture. I could change the thread's current culture instead, but that would also change text meant for the user. The "f2" display formatting stays culture-dependent. LeaderboardPanel uses CultureInfo unqualified, so it probably needs a System.Globalization import, which I still need to check. A test should set a comma-decimal culture and confirm that "0.85" parses to 0.85.